During slow motion the player's aim, scope zoom and gun firing run at the slowed time scale, so turning, zooming and re-firing feel sluggish. They should keep a responsive pace while slow motion lasts and return to normal speed when it ends.

When slow motion starts, SlowMotionManager sets Time.timeScale to 0.1 and its own SloMoScale to 15, so its meter drains at the intended rate. When slow motion ends, it resets both to 1. The input controller reached through GameManager's InputController also has a SloMoScale. That value probably still sits at 1, so any aim, zoom or fire timing that multiplies by it still crawls at a tenth of real speed. My fix is to assign the same value to the input controller's SloMoScale wherever the manager sets its own, at start and at the reset. A chained assignment keeps the two in step in both places. I prefer that to having the input controller query the manager every frame, which would need a new reference between them. The tutorial branch comes after the assignment, so it gets the scale as well.

A test should drag the same amount before and during slow motion and expect a larger turn in slow motion. It should expect the scope to be open after half a second and to be narrower than 20 degrees after another second. It should expect a second shot within one second, for two bullets in total. Once the meter empties after about ten seconds, it should expect both the input controller's SloMoScale and Time.timeScale to be back at 1. Shared hand and gun setup moves into a helper.